The form header user control, BeldaRixFormHdr, stops the project from building. Its designer part declares the `components` container and every control field that InitializeComponent fills, from the navigation split containers and tree views to the refund-meter labels, navigation buttons, PDF summary grid columns, help browser and return-type combo. These same members are probably already declared in another part of the partial class, so the compiler sees each one twice. The wanted outcome is for the project to compile with each member declared once, and for the screen to look and behave as it does now.

The designer part of BeldaRixFormHdr does two things. It declares a private `components` container near the top. It also holds InitializeComponent, which builds the whole header control and ends with PerformLayout. After that method, the same part declares a long run of `internal` fields for every control the method assigns: the split containers, the two tab controls and their pages, the tree views, the search box and list box, the federal tax summary labels, the navigation buttons, the tooltip manager, the DataGridView and its ten columns, and the web browser.

BeldaRixFormHdr is a partial class. If the other part, or a file added alongside it, declares those fields and `components` again, the build fails with duplicate-member errors for each one. The related new files do this for other screens. For BeldaRixF1122 they declare the control fields in their own partial part. For BeldaRixF8916 the code file declares `components` itself. So the pattern across the project is that the field declarations live in one place, outside the generated designer block, and the designer part keeps only InitializeComponent. I am moving BeldaRixFormHdr to the same pattern by deleting the duplicate declarations here. I am leaving InitializeComponent's body untouched.

I could instead keep the fields here and delete them from the other part. That would mean either editing files that follow the new pattern or leaving this screen as the one exception. The designer comment in this file asks that the generated method not be edited by hand. Taking the declarations out of the designer part leaves that method as it is, and keeps all hand-kept fields together with the rest of the project's screens.

The main risk is access level and types. Every control field removed here is `internal`, and other screens or helpers in the assembly may reach into the header control. Likely candidates are the refund-meter labels such as lblRefundOweVal or lblTotTaxVal, cboCCorpReturnType, and the tree views. So I need to check that the remaining declarations are `internal` too, or at least as open as every caller needs. The F1122 fields are `private`, and copying that style here would break those callers. The types also have to match exactly. UltraTabControl, UltraTabPageControl, UltraTabSharedControlsPage, UltraToolTipManager and UltraComboEditor come from different Infragistics namespaces. The DataGridView columns mix DataGridViewTextBoxColumn with the one DataGridViewLinkColumn, pdfDesc. The `components` field also has to exist exactly once somewhere in the class, because Dispose and InitializeComponent probably use it.

Besides this file, I need to check that the other part declares every one of the names used in InitializeComponent, including the odd-looking ones such as llblSwitchamd, lblIntializeEvent and BlankFormInd, with the same spelling and case. A name missing from both places turns the duplicate error into an undefined-name error. I also need to check that no `using` directive in this file becomes unused in a way that matters. That is harmless, but it is worth a look.

A test should confirm first that the project compiles with no duplicate or missing member errors for BeldaRixFormHdr. Beyond the build, constructing the control should run InitializeComponent without a null reference. The fields the layout relies on should be non-null afterwards, for example sptContLeftNavInputScr, dgvShowPDFSummary with its ten columns in order, and the two tab controls. Code elsewhere in the assembly that reads the summary labels or sets the return-type combo should still compile against the same names and access.